The animation story step still reads its configuration (clip, wrap mode, time, delay) through `Sample`. Story steps now reach that data through `cmx`, and the move step is being switched to it as well, so the animation step no longer fits and probably stops the project building. It should read the same fields from the same place as the other steps. Behaviour must stay exactly the same: instant steps with a Time of -1, jumping ahead with Goto, delayed completion, and the reported Length.

Every use of the step data in this step goes through `Sample`. With a Time of -1, it plays `AnimaClip` with `Wrap` on each target's `ModelView` and calls `actionCompleteCallBack` at once. Otherwise it plays the clip and then does one of two things. On a jump, it works out `runtime = GotoLength - Delay` and completes immediately if that is at least `Time`. Without a jump, it schedules completion through `UIUtils.DelayRun` after `Time`. The stop path checks `Time != -1`, and `Length` returns `Delay + Time`. The move step reads `cmx.Time`, `cmx.To`, `cmx.Delay` and so on in the same way, so the shared config member is reached as `cmx`. Leaving this step on `Sample` is probably what breaks it.

I am renaming every read to `cmx` rather than adding a `Sample` alias in this class. An alias would keep two names for one object and drift from the move step. It would also hide the next such rename instead of surfacing it at compile time. It is a pure rename: the -1 sentinel, the `>=` comparison against `Time` on a jump, and the `Delay + Time` sum are all left as they are. I still need to check that `cmx` here has the same type as before, with `Time` and `Delay` as single floats and `Wrap` as a wrap mode. In the move step `Time` is an array, so the two config types differ per step. I also need to confirm that the two-argument `PlayAnim(clip, wrap)` call still resolves now that one override gives `startTime` a default.

Related edits elsewhere are `Def.eWindowType` replacing the fully qualified form, and a second argument to `SetButtonGray`. Tests should pin down three things. A Time of -1 completes synchronously. A jump that lands at or past `Time` completes immediately. `Length` still equals Delay plus Time.